The monthly summaries for hypertension and diabetes patients, under the quality-evaluation screens, load their detail rows with the wrong query. The detail view should show the actual per-patient detail data that the screen defines. Today it shows summary-level results instead, which makes the monthly drill-down misleading.

In the detail-loading switch, the evalhyp_month and evaldia_month cases build EvaluationHyp2Manager and EvaluationDia2Manager with m_SubQuery passed twice, once in the sub-query slot and once in the detail-query slot. ExecuteLoadDetail on those managers probably runs whatever arrives in that fourth argument. As a result, the detail grid runs the sub query a second time, and the configured m_DetailQuery is never used. This looks like a copy-paste slip. The neighbouring arguments, m_Condi, m_Grid and m_Filter, are passed the way one would expect.

The fix is to pass m_DetailQuery as the fourth argument in both cases. I don't want to change the managers themselves, since their constructor already takes the two queries separately. I still need to check that m_DetailQuery is populated for these two subjects before the call, and that other evaluation cases in the switch don't have the same doubled argument. A test should load detail for each subject and confirm that the query executed is the detail query, not the sub query.